The economic D1 battle has to be openable from the presentation layer with the real command controls attached, and today it is not. It should open from the current idle owner in three ways: continuing the journaled battle, starting another after the current one has settled, or retrying an unconfirmed original Start. Public admission should use the same tier precedence as the headless path. The action names in the admission checks have also drifted from the client's EconomicAction set and need to match it again. Without this, QA cannot drive a real economic battle end to end.

Right now the headless admission path picks its public D1 admission read with an inline ternary chain. The order is the selected wind floor, then balance, then equipment, then kits, then the base V2 read, and it matches the precedence FreshProfile uses for the pin. The route then checks each action it will need: Start for a fresh admission, otherwise Recover, BattleReceipt when a battle id is journaled, and Command for a pending key. The RequireAction switch and the headless open/recover flow use the same names, and the opening capture passes CrossroadsD1RequestKind.StartAlpha.

The client's EconomicAction set now uses RecoverStart, History and RecoverCommand where this file says Recover, BattleReceipt and Resign. The related observation code already checks Command where it used to say CommandWrite. So I rename every case here: RecoverStart, History, RecoverCommand alongside Command. The comments that describe the recovery order change with them. The capture kind becomes CrossroadsD1RequestKind.Start. None of the conditions inside the switch change, so a null battle still fails History and a missing pending key still refuses both command actions.

The larger gap is that nothing opens an interactive economic battle shell. The new method needs the same admission tiering as the headless path. I could copy the ternary chain, but two copies would drift apart, so I lift it into a static helper on PublicD1HeadlessAdmission and call it from both places. The headless caller keeps its cancellation checks and its owner re-check after the await.

For the opener, the entry guard rejects the call unless everything is in order. It refuses when an opening or headless opening is already in flight, when the catalog is missing, or when another and retry are both set. It also refuses when the owner is not the created session, when the profile is not the current observation owner, or when retry is set but CanRetryUnconfirmedStart fails. For another, the current observation must report a settled operation, which yields the expiry proof that archiving needs.

Inside the opener, a battle is fresh when retry is off and either the journal is empty or another is set. A fresh battle gets a new start key and the requested wind floor. Otherwise the start key is the original one and the floor comes from FloorForProfile on the original profile. The authority comes from the private QA authority if there is one. Without codecs it falls back to the plain P1 admission read. Otherwise it uses the tiered admission, bound fresh for a new Start or a retry and retained to the original profile for recovery. If the pin is still null after that, the open throws.

A fresh or retried Start reads the confirmed collection first. A fresh Start then takes the journal, archiving the current observation when another is set. A reopened battle restores its shell from the journal and history instead. In both branches the observation becomes current before the shell is built, so a failed open still reports its verified expiry. Public write admission is required only when no private authority exists. The finally block clears opening and drops the retry cache, because the journal may have changed.

Tests should pin down several things. The admission helper must pick the right tier for each codec combination. Recovery must require RecoverStart, then History, then Command. Another and retry together must be rejected, and so must another before settlement. A retry must reuse the original start key, and a failed open must leave currentObservation set with the retry cache cleared. The deleted ValidateOriginalRequest call in the retry preparation still needs a look to confirm that the original request is validated somewhere else.